In the query-execution helpers of Enterprise.DB, the non-transactional paths declare a local connection named `conexao`. It probably clashes with, or is easily confused with, a `conexao` that the surrounding method uses for the transactional path. This blocks the build or makes the code misleading. Both the plain and paginated query paths should keep working exactly as before, with no ambiguity about which connection is in use.

Two methods branch on `usarConexaoTransacao`. The plain query one tests `!usarConexaoTransacao` and the paginated one tests `usarConexaoTransacao == false`. When no transaction connection is used, each opens a fresh `SqlConnection` from `dBContext.StringConexao` in a `using` block and names it `conexao`. The `SqlCommand` is then built on it with `query` or `queryPaginada`. The other branch probably works with an existing connection that carries the same name in an enclosing scope. C# rejects a nested local that reuses an enclosing name, and even where it compiles, two `conexao` values in one method invite mistakes.

Renaming the throwaway connection is the smallest fix and keeps the transactional branch's names intact. The alternative is renaming the outer one, which would ripple through more code and possibly through callers. I'll call it `conexaoSql` and pass it to the `SqlCommand` constructor in both places. Any later use inside those blocks, such as an `Open()` call, still needs a look so it refers to the new name as well. A test should run a query and a paginated query with and without the transaction connection and confirm the results and logging are unchanged.